The method that refreshes the market-breadth gauges is spelled SetBreathValues, as in breathing, not breadth. The controls, comments and helpers around it all talk about breadth (SectionBreadth, BreadthData, TbxBreadthParagraph), so the misspelling makes the code harder to search and read. It is easy to mistype when calling it. I'd like the method named correctly everywhere it is declared, called or mentioned in comments. Gauge behaviour must not change. This should be a pure naming cleanup.

The ribbon breadth section declares an internal SetBreathValues(int index). It is called from Initialize, from the refresh path that falls back to index 0 when CbxMetrics has no selection, and from the combo's selection handler. A separate breadth card control has its own private SetBreathValues, called from its setup and from ResetGauges. That card also calls the ribbon's version on PageScanner when no gauge was clicked. The helper that restores the matrix and scanner pages calls the ribbon method three times, each time after setting SelectedIndex to 0. Every call site passes the same index it passes today. Only the name is wrong.

I'll rename both declarations to SetBreadthValues and update every caller and every doc comment that names the method. This includes the Initialize summary and the card's comments about popup content and ResetGauges. Since the internal method is called from other classes, those callers must move with it or the build fails. The compiler will catch any I miss. It will not catch a reference made by name as a string, for example from markup or reflection, so that still needs a search. Other identifiers such as MarketBreath and BreathRibbonWeekly share the same spelling. I'm keeping this change to the method so the rename stays easy to review. Those names probably deserve their own look.

No logic changes, so the check is a clean build and a search confirming that no SetBreathValues remains. After that, a quick manual pass should confirm that changing the metric, resetting gauges and restoring saved pages still update the gauges as before.